The interop declarations do not build. ImportClass, LoginClass, LoginPClass, LoginSelectorClass and LoginSelectorPClass each list an interface named for their coclass (Import, Login, LoginP, LoginSelector, LoginSelectorP), but none of those interfaces is declared. Application and SetupCheckList have the same gap elsewhere. Callers expect the usual interop form: they write `new Login()` or `new Import()`, get the server object, and use it through its default interface. Those coclass interfaces need to exist and resolve to the right class and default interface, so the assembly builds and callers can write code the normal way.

Right now each coclass class lists its coclass interface among its bases. ImportClass implements IImport2, Import and IImport. LoginClass implements ILogin and Login. The LoginSelector pair follows the same pattern. But Import, Login, LoginP, LoginSelector and LoginSelectorP are not declared anywhere in this namespace, so the classes name types that do not exist. I need to declare them in the form a type-library import would produce.

I could drop those names from the class base lists. That would make the code build, but it would take away the `new Login()` idiom, and callers depend on it. So I am declaring each one as a ComImport interface with an empty body. Each one inherits the class's default interface, carries that interface's Guid, and has a CoClass attribute that points back at its class. The default interface is the first one the class lists. For ImportClass that is IImport2, not IImport, so Import derives from IImport2 and uses IImport2's GUID. Login and LoginP both sit on ILogin, so they share ILogin's GUID and differ only in their CoClass target. The same holds for LoginSelector and LoginSelectorP on ILoginSelector. I place each interface just above its class with the same summary comment.

Import, Login and LoginSelector have no event source, so their interfaces add nothing beyond the default interface. Application and SetupCheckList are different: their coclass interfaces also take in the event interface. Because of that, ApplicationClass and SetupCheckListClass must now declare the extern event members, OnShutdown and the rest on Application, and OnCloseWindow on SetupCheckList. Wiring those events to the server's connection points probably needs its own helper that advises and unadvises sinks per handler. That work happens alongside this, not in this file.

A test should pin down four things for every coclass interface. Its CoClass attribute names the matching class. Its GUID equals the default interface's GUID. It inherits that default interface. The class in turn implements it. That catches a wrong default, such as IImport in place of IImport2, or a copy-paste slip in which LoginP points at LoginClass.